Plane A (the side at the origin) cannot be resolved when the workpiece length is unknown, even though its origin and axes do not depend on the length. Programs that refer to plane A without a resolved length lose that plane. Plane A should resolve whenever its geometry is fixed, just as plane 0 does.

In MprCoordinateResolver, the switch over value[0] builds a PlaneDefinition for each plane letter. The 'A' arm carries the guard `when _length is double L`, but it never uses L. Its origin is Point3(0, 0, 0) and its axes are constants, so its geometry does not depend on the length. When `_length` is not a double, the guard fails and 'A' drops to whatever arm comes later, probably the one that yields no candidate. Plane A is then lost for no geometric reason. B, C and D differ: their origins really do use L or W, so their guards stay.

The fix is to drop the guard on 'A' and let it build the plane the way '0' does, passing `_length` and `_thickness` through as they are, even when they are null. I need to check that PlaneDefinition and whatever uses it downstream accept a null extent, since '0' already passes `_width` and `_length` through in the same way. A test should resolve plane A with length left unresolved. It should assert the origin and axes, and check that B still fails without a length.